In the report editor, when several decimal-numbered lists in the document continue one another, each list starts only one number after the start of the list before it. Numbers overlap when a list has more than one item. Each list should pick up right after the last item of the previous list, so the numbering reads as one continuous sequence.

The renumbering routine looks back from listCurrentPos at the block at previousPos. If that block is a List with MarkerStyle Decimal, it sets index to that list's StartIndex plus one. It then walks forward through the Blocks, assigning StartIndex = index to each list and incrementing index by one. That counting treats every list as if it held exactly one item. A previous list starting at 1 with three items makes the next list start at 2 instead of 4. The fix is to advance by the item count in both places: take the preceding list's StartIndex plus its ListItems.Count, and in the loop add the current block's ListItems.Count after assigning its StartIndex. I should also update the comment, which currently describes the old behaviour.

Edge cases: an empty list would add zero, so the next list shares its start number, which is probably fine. A preceding list that is not decimal leaves index at whatever it was initialised to, and that stays as before. A test should chain lists of differing sizes, for example 3, 1 and 2 items, and check start indexes of 1, 4 and 5.